Several identifiers in the character editor are misspelled. The re-entrancy flag in the character-picker dialog, the shared helper that builds image attributes for a color, a constructor parameter, and a thumbnail-size local all have typos. One ratio variable is also named for the wrong dimension. These make the code harder to read and search. Correct the spellings everywhere without changing any behavior.

In this dialog, the field reEdnterTextBox guards the TextChanged handler. Clearing the text box fires TextChanged again, and the flag makes that nested call return at once. The paint handler calls MainForm.GetImageAtribute(chr.color) to tint the glyph table. Both names are misspelled. I want reEnterTextBox and GetImageAttribute. Since GetImageAtribute is public static, renaming it means every caller has to change in the same step. That includes the chip-drawing code in MainForm that uses it inside a using block, or the build breaks. I'll grep the project for the old spelling to make sure nothing else still references it.

While I'm at it, I'll fix the other slips I've found. Chara's constructor parameter exa, which sets atrb, becomes atr. The local szThumg in Layer becomes szThumb. The ratio local in the canvas-size code becomes fRatioHeight. That name describes the width/height ratio applied to the height value, and the arithmetic stays the same. The other rename with a caller-visible effect is exa: a named argument using it would stop compiling, so that needs a search too. Nothing else changes. The re-entrancy logic, its set/reset order and the drawing are identical. A build plus a quick check that typing a character still selects it in the dialog is enough.